The Hive class has several comparisons and calculations that wrap values in explicit casts the compiler does not need: nectar, pollen and royal jelly checks against the required amounts, the hive size bar width, and the season check that hides the guard button. These casts make the code noisier and harder to read. They should be removed with no change in behaviour.

Right now the requirement check casts GetTotalNectarInt(), GetTotalPollenInt() and mPlayer.RoyalJelly to int before comparing them with mNectarRequired, mPollenRequired and mJellyRequired, and resets each requirement to -1 when the player falls short. The two getters say "Int" in their names, so those casts probably do nothing. For RoyalJelly I still need to check the declared type. If it is a float, dropping the cast would stop truncation and could change when mJellyRequired becomes -1, so I only drop it if it is already an int. The HiveSizeColor width casts mHiveData.mSize to float before multiplying by 0.2f. If mSize is an integer, C# promotes it to float anyway, so the result is the same.

The tutorial check casts CurrentSeason and Season.SUMMER to int before comparing them. C# enums support ordering comparisons directly, using the same underlying values, so comparing the enums reads better and behaves the same. None of this needs changes elsewhere. A test, if any, should confirm that the requirement flags reset at the same thresholds, that the hive size bar width is unchanged for each size, and that the guard button is still hidden before summer in year one.